The mutable Buffer and IndexedSeq print as "Buffer(...)" and "IndexedSeq(...)", but Scala shows both as "ArrayBuffer(...)". Output should match Scala. The collection types should also stop exposing length, apply and size accessors that callers no longer need.

Today mutable Buffer has append, apply, length and a ToString that prints "Buffer(" plus its elements joined with ", ". IndexedSeq has apply, length and prints "IndexedSeq(...)". In Scala, both a default mutable Buffer and a mutable IndexedSeq are ArrayBuffers, so their string form is "ArrayBuffer(...)". Any output compared against Scala's therefore differs. I will make both ToString methods use the "ArrayBuffer(" prefix and keep the element join as it is. IndexedSeq keeps apply.

I also want to drop length from both classes, apply from Buffer, and size from the immutable Map and Set. That means the abstract size on scala.collection.Map has to go too, or the immutable Map is left without an implementation of it. I will move that abstract Map into its own file while I am at it. Every remaining caller of length, apply and size still needs a look. The copyToBuffer test currently asserts buffer.length() equals 3. I will change it to assert the string "ArrayBuffer(1, 2, 2)". That pins the count, the contents, the order and the new prefix all at once.